The picker for "způsob vypravení" (dispatch method) has only a parameterless constructor. The settings screen and the ESS communication dialog therefore cannot open it with just the current holder's entries already listed. The other code-list pickers need the same thing. The wanted outcome is that each picker shows only the items that belong to the given holder's IČO, sorted by name. The picker should also know which screen it writes the choice back into, and which value is currently set.

CisZpusVypraveniViewModel has fields for the db context, the two possible owning view models (nastaveniAppViewModel and nastaveniKomunikaceEssViewModel), the form frmCisZpusVypraveni, and the current value zpusobbVypraveni. Its only constructor is empty, so a caller has to set the fields and fill the list itself. I am adding one constructor per owner type, one taking NastaveniAppViewModel and one taking NastaveniKomunikaceEssViewModel. Each one stores the context, the owner, the form and the current value, then fills ZpusobVypraveni from CisZpusobyVypraveni filtered on IcoMajitele == icoMajitele and ordered by Nazev. The same pattern, minus the current value, applies to the druh příloh, druh dokumentu, spisový uzel and spisový plán pickers. The spisový plán picker also gets an EssDoslyDokumentViewModel owner.

I prefer typed overloads to a single constructor taking an object. The existing code keeps a separate field per owner, and KlikNaTlacitko probably branches on whichever field is non-null. So exactly one owner must be set. icoMajitele is nullable, and with null the filter keeps only the items that have no holder. A test should check that only the holder's items appear, sorted by Nazev, and that the passed owner is the one that receives the selection. The callers in the owning view models still need a look so they use these constructors.